Certificates whose private key lives on a hardware token are not yet covered end to end. A certificate requested and installed into a token slot should work like a software one. MrEncrypt output for it should come back through MrDecrypt, and EncryptSOAP output should come back through DecryptSoapMy, Cyrillic text included. LoadAllCerts should list it with token information giving its slot id and token type, so clients can tell which device holds the key.

The agent tests already have helpers for this: Token to set up a simulated token, Slot to address it, and RequestAndInstall to issue and install a certificate. Today the existing tests check signing by selected certificates. Nothing checks that a token-held key also decrypts, or that the listing reports where the key lives. Decryption probably goes through the software key store by thumbprint, so a token-resident key may not be found. LoadAllCerts probably does not emit a tokenInfo object at all. Both paths need a look and likely need to learn about the token provider. I would rather route token certificates through the same key lookup than add special token-only decrypt methods. That keeps MrDecrypt and DecryptSoapMy unchanged for callers.

The test should cover a full round trip for each decrypt path, not just check that encryption succeeds. For SOAP I assert that the decrypted body contains the exact m:Item element with its namespace and Cyrillic text. That checks the UTF-8 handling and that the body survives. For the listing I pick the single cert whose thumb matches the issued thumbprint. I assert tokenInfo.slotId equals 9105 as an unsigned 64-bit value and tokenType equals the TokenType constant as a 32-bit value. Those are the field names and widths clients will rely on. Passing the same thumbprint as both recipient and sender keeps the test self-contained.